Several gameplay scripts misbehave. MoveForDuration ties its acceleration and its run time to the number of frames rendered rather than to elapsed time, so platforms move different distances for different durations depending on frame rate. A player holding a block loses track of it when another block passes through their trigger, or when the held block leaves it, so the next drop does not release the right block. A sentry decides whether to shoot only when the player enters its range. As a result it keeps firing after the player turns invisible inside that range, and it never fires if the player arrives invisible and then becomes visible. All three should follow what is actually happening in the game.

MoveForDuration runs its logic every Update. While speed is below maxSpeed it adds setSpeed to speed on each frame, and the time counter goes up by one each frame. The distance per frame is already scaled by Time.deltaTime, but the acceleration and the duration are not. I will scale both by elapsed time and keep the factor of 30 per second, so the existing tuning still means "per thirtieth of a second": speed grows by setSpeed * 30 * Time.deltaTime and time grows by 30 * Time.deltaTime. The alternative is to rewrite every field in seconds, but that would mean retuning every placed mover, so I keep the factor instead. The test runs at four frames a second. With movementLength 2 and setSpeed 0.125, it should move the mover for eight frames, then hold it on the ninth frame. Speed overshoots to 3.75 on one frame before being held at 3, and the test asserts the resulting 5.34375 on both axes.

In powerScript, OnTriggerEnter and OnTriggerExit for any "block" overwrite block and bloc even while the player is holding one. A block drifting past replaces the carried reference, and the carried block leaving the trigger clears it. The simplest rule is to ignore block triggers entirely while holding is true. The test should pick up the block, pass a second block through the trigger, let both exit, and check two things: the passer has not moved, and pressing E drops the original block and unparents it.

In sentry, OnTriggerEnter sets aggro only when power.isinvisible is false, and nothing re-checks invisibility afterwards. Invisibility is a state that changes over time, so it belongs in the firing check rather than in the range check. I will make the enter handler set aggro whenever the player arrives, and gate each shot on aggro together with power.isinvisible being false. That way aggro means only "in range".

For the gun test, the thief toggles invisible while in range and the laser count has to stay at 3 across the exit and the re-entry. After a second click makes the thief visible again, one more laser should appear, and after the exit the count should stop at 4.